The test browser helper can only call a page method that takes a `data` argument, because it always sends `{"data": ...}`. New setup tests need to call parameterless page methods, such as loading the user list. The helper should support such calls while existing calls keep working.

Right now `Metot` on `Tarayici` always serializes an anonymous object with a `data` property and posts it as JSON to `sayfa/metotAdi`. It returns the "d" field and throws with the method name, status code and body when the response is not successful. A page method declared without parameters probably rejects or mis-binds a body that carries an extra `data` key. So a test like `YeniVeritabaniSemasiylaOlusturulur`, which calls `kullaniciyukle` on the user accounts page with no argument, has no clean way in.

I'll make `data` optional with a default of Nothing. When it is Nothing I send an empty JSON object `{}`, and otherwise I serialize exactly as before. Existing callers that pass a string are unchanged. I considered adding a second overload, but one optional parameter is simpler. I'm using Nothing rather than an empty string as the "no argument" signal because an empty string is still a valid value to send. The new database test, which asserts that the returned JSON contains ADMIN and the role list, exercises the new path.